Each editor test (dialogue, dungeon, locale) repeats its own steps for opening its editor from the login screen with Left Alt held, and the copies have drifted apart in what they wait for. I want one shared, consistent way to reach an editor from the start screen, so the tests open editors the same way a user does.

Today the dialogue editor test waits for PlayGameButton to take focus and presses Left Alt. It then waits until the object at 1760, 68 is named DialogueEditorButton, clicks there, waits for DocumentSelect to take focus and releases Alt. The dungeon test clicks at 1760, 118 without waiting for its button and waits for the DungeonEditor to become visible. The locale test uses its own runUntil and isFocused helpers with y of 18. Only the y coordinate really differs, so I will put one helper in GameSetup next to runUntil and createHeroAtStart. It takes the host and y, and each test calls it.

The catch is the wait before the click. The helper clicks once the login screen has focus and then waits for DocumentSelect. It drops the dialogue test's wait for its button to slide into place. Alt must stay held until the editor has opened, so the key-up comes after that wait. The dungeon test's visibility wait becomes a DocumentSelect focus wait, and I need to check that its editor really takes that focus. A test should show that each editor still opens through the helper.